On the product set page, two things go wrong. Clearing the form for a new product does not reset the relationship type, so a value from an earlier edit can carry over. Loading an existing dish leaves the second sale-status radio list unselected, so its status is not shown there.

The reset routine already sets KeyID to 0 and ProductID to Guid.Empty before clearing the text boxes. It never touches RlationShipType, so that property keeps whatever it held from the last product loaded. I'll set it back to 1 alongside the other key fields. I'm inferring that 1 is the default for a new item. I should check where RlationShipType is read on save to confirm that. The odd spelling stays, because other code probably refers to it by that name.

When a dish loads, rbtSaleStatus gets selected by Dish.SaleStatus, but rblSaleStatus does not. I'll select rblSaleStatus the same way, using its own Items collection. I'm not copying the index from the other list, because the comment below the nearby rbtDepartmentRecommend line describes that kind of cross-list lookup and says it depends on matching item order. If the value isn't in the list, FindByValue returns null and IndexOf gives -1, which leaves nothing selected.

A test should load a dish and check that both status lists show its SaleStatus. It should also reset the form after editing a product and check that RlationShipType is 1 again.